In the favorite selection tree, right-clicking a node opens its context menu, but the tree's visible selection stays on whatever node was selected before. Users can't easily tell which item Delete or Add Folder will act on, and it differs from normal tree behavior. Right-clicking a node should also select it.

Today tvFavSelect_NodeMouseClick, on a right click, stores e.Node in m_tvNodeSelected and builds the context menu from the node's CDTFavorite tag. It never touches the tree's own selection. So the menu commands work on the clicked node while the highlight still shows the old one. The fix is to also set tvFavSelect.SelectedNode to e.Node at the same point where m_tvNodeSelected is assigned. One option would be to drop m_tvNodeSelected and read SelectedNode everywhere, but that means going through every handler that uses the field. Keeping both and setting them together is the smaller change. I should still check that setting SelectedNode doesn't set off an AfterSelect handler that does unwanted work.

In the existing test, each node is right-clicked through tvFavSelect_NodeMouseClick, the menu is closed, and then the delete or add-folder item is clicked. Right after closing the menu, the test should assert that the clicked node is tvSel.SelectedNode. That pins the new behavior for every node, and the actions that follow show the commands still work. I'll also update the comment so it says the node gets selected.